The data access code logs exceptions under several different names for what is really one layer. Depending on the file, calls use Logger.LogLayer.DALLayer, DBLayer, DALC or DataAccess. Because of this, anyone filtering or grouping the log by layer gets data-access failures split across several buckets and can easily miss some. All exception logging from the DALC namespaces should report one consistent data-access layer value. The status codes these methods return, and the messages they pass along, should stay as they are.

In this file, each catch block does two things. It sets a GeneralDAL.OperationStatus value and calls Logger.Log with Logger.LogLayer.DALLayer, the exception, and sometimes a string naming the method, such as the one for LoadArticlesSanadFaktorRizGardesh. The nesting follows a familiar pattern. The inner catch maps to CanNotAccessDB, the middle one to InvalidArgument, and the outer one to UnhandledError. Around line 880 there is a smaller method where the inner catch yields UnhandledError and the outer one yields CanNotAccessDB. The layer argument is the only thing I intend to touch. The status assignments, their order relative to the log call, and the message strings all stay as they are.

The root problem is naming drift. Other DALC files, in DALC.Anbar and DALC.Amval, log the same kind of failure as DBLayer, DALC or DataAccess. Whatever the logger does with the layer value, these are different tags for the same thing, so the data-access log is fragmented. I'm settling on a single member, Logger.LogLayer.DAL. It is short, it matches the GeneralDAL naming already used for status codes, and it doesn't favour any one of the four old spellings.

One option is to keep all the old members and have the logger map them together. That would leave four names in place and would quietly invite new code to keep using any of them. Another option is to pick one existing name, such as DALLayer, and convert everything else to it. That would work, but DALLayer is redundant wording, and DBLayer or DataAccess might be meaningful elsewhere. What I actually do is make DAL the value every data-access catch block passes, and move each call site to it.

The Logger.LogLayer enum probably needs a DAL member if it lacks one; I need to check that. After that I have to search the whole solution for every remaining use of DALLayer, DBLayer, DALC and DataAccess. That includes files I haven't opened in this pass, because a leftover call site will either keep the split alive or break the build if I remove a member. Removing old members is a separate decision. Before I do it, I must confirm that nothing outside DALC, such as BLL, UI or a log reader that parses layer names, depends on them. It's possible the logger writes the enum name as text, and then stored logs or queries keyed on the old names would be affected. I'll look at how Logger.Log formats the layer before I assume anything.

For testing, the key point is that a forced exception in one of these methods reaches Logger.Log tagged DAL, and the method still returns the same OperationStatus it returned before. For example, a failure inside the inner try should still return CanNotAccessDB. The method-name message should also still reach the log unchanged. A build of the whole solution will catch any missed references to members that get renamed or removed.